In the carrier start-search dialog, choosing "Other" as the motive enables the start button only when the comment has at least five characters. That five is hardcoded in the dialog. The minimum should come from the shared application constants, so it stays in one place and can be reused or changed without editing the UI code.

Right now, when the checked radio button's text equals CarrierProfileViewModel.Other, the dialog treats the comment as valid only if MotiveComment.Text is non-empty and its length is at least a literal 5. In that case it makes StartSearch clickable and sets its background colour. The number is a business rule sitting inside UI code, and any other platform or view model that checks the same rule would have to copy it. I want to keep the comparison exactly as it is, greater-than-or-equal, but read the bound from a named constant under ApplicationConstants.CarrierStartSearch in RendaVan.Common.Constants, and import that namespace here.

The constant has to exist in the common project with the value 5, so the behaviour does not change. A test should pin down that a four-character comment leaves the button disabled, that exactly five enables it, and that an empty comment stays disabled. Other places that might repeat the literal 5 probably need a look too.